The Tidsbanken employee sync method uses two local flags whose names say the opposite of, or something unrelated to, what they do. `firstSync` is true exactly when a usable LastChange exists and the query gets filtered to changed employees. `readAgentLog` only tracks whether the sync timestamp has been taken from the first record yet. The existing comment even warns "despite its name". I want both flags renamed so the code reads correctly and the next person doesn't misread the sync logic. Behaviour must not change.

Today `firstSync` starts true. It is set to false when `syncDT`, which comes from `args.LastChange` or `DateTime.MinValue`, is earlier than `firstSyncDate`. When it stays true, a WHERE condition on the last-edit date is appended to `cmdText2`. So true means "only fetch changed employees" and false means "select everyone", which is the inverse of what "first sync" suggests. The comment above the check opens by apologising for the name. `readAgentLog` is an int used as a one-shot latch inside the record loop. The first time it is 0, it copies `dtLastEdit` into `lastReadDT` and sets itself to 1. Nothing about it reads any agent log.

I'll rename `firstSync` to `onlyChanged` and rewrite the comment to describe the condition plainly instead of excusing the name. I'll rename `readAgentLog` to `updateLastChanged`. I'm keeping it as an int latch with the same 0 and 1 values rather than turning it into a bool, because the goal is a pure rename with no behavioural or type change. Inverting `firstSync` to a name like `selectAll` would also work. But that means flipping every assignment and condition, which adds risk for no gain. A name that matches the existing truth value is the smaller edit.

Both variables are method locals, so the rename is contained to this method. Every declaration, assignment and condition that uses them has to change together. Any test should confirm that the generated SQL is unchanged in both cases: LastChange older than `firstSyncDate`, and LastChange newer. It should also confirm that `lastReadDT` still takes the first record's LastEdit.